The Category9 item definitions for items 77, 78 and 79 and their upgraded variants each declare a throwaway local just to hand an empty stat block to the reference. It is noise that makes these files read like they build stats when they don't. Please tidy it so the empty stat block is obvious at a glance, with no change in behaviour.

In each factory for Item_78 and Item_78_Upgraded, the code creates `Stat.Values stats = new Stat.Values();` and then immediately does `reference.stats = stats;`. Nothing else touches `stats` afterwards, so the local only adds a line and suggests stats might be filled in later. The comments next to it say the opposite: attack speed and similar effects come from the behaviour types in `extraComponents`. So I'll assign `new Stat.Values()` directly to `reference.stats`. The resulting object is the same, still a fresh empty instance for each reference, so no behaviour changes.

The sibling definitions for Item_77 and Item_79, base and upgraded, use the same pattern, and I'll change them the same way so the category stays consistent. I'm keeping the existing comments where they are, since they explain why the block is empty. A test only needs to confirm that each reference still gets a non-null, empty `Stat.Values` and the same `extraComponents` types as before.